Every page that imports or exports data through DbFileMapDataSet names its local instance differently: tdm, dsTable, fm, tlb, myCall, set, and even DataSet, which shadows the System.Data type. This makes the pages hard to read side by side and easy to misread. The instance should have one consistent, meaningful name everywhere, with no change in behaviour.

In this enrollment page the upload handler checks sExt against "MDB", "DBF", "XLS" and "XML". In each branch it builds a DbFileMapDataSet into a local called tdm and assigns its Convert() result to ds. For MDB the first argument is Server.MapPath(sUploadPath+sFileName). For the other three it is sDrive, with TableType Dbase5, Excel or XmlData. Other pages do the same with locals named dsTable, fm, tlb, myCall, set and DataSet. The DataSet one is the worst: it hides System.Data.DataSet right beside a real DataSet variable. None of these names says what the object is, so I'm giving every one the name dbMap, which fits the class name and doesn't clash with anything nearby.

This is a rename only. Constructor arguments, TableType values and the Convert calls all stay as they are, whether Convert takes no arguments or takes a DataSet. Each dbMap is declared inside its own if block, so reusing the name four times in one method doesn't clash. I'll also need to check the pages that change but aren't shown here, and make sure no dbMap already exists in any of the methods I touch. There's no new logic to test. What matters is that each page still compiles, the import path still fills ds for all four extensions, and the exports still write the same .dbf files.